In the main form, the field holding the opened Messenger service registry key is named Registry. That is the same name as the Microsoft.Win32.Registry class. The form reads and writes the service's Start value through this field, so anyone reading or maintaining the code has a hard time telling the key apart from the framework class. It also makes mistakes more likely when the key is opened. The field should get a name that says what it holds, with the form behaving exactly as it does now.

Form1 declares a private Microsoft.Win32.RegistryKey field called Registry. During setup it first assigns Microsoft.Win32.Registry.LocalMachine to that field and then replaces it with the result of OpenSubKey on the Messenger service path, opened writable. GetStartup reads the "Start" value through the field to fill in lblStartup. The button handler writes 2 to Start when enabling, and writes 4 in a finally block when disabling, after it tries to stop the service. The initialization line only works because it spells out the fully qualified class name. Everywhere else, a bare Registry means the field. That is confusing, and it is fragile.

I'll rename the field to ServiceKey, because it holds the Messenger service's key. I'm not choosing a shadow-avoiding name like regKey, since ServiceKey describes the field's role. I'm also keeping the two-step open as it is, so the behavior doesn't move. Every use has to change together: the declaration, the two assignments in setup, the GetValue call in GetStartup, and both SetValue calls in the button handler. The field is private, so nothing outside the class should refer to it. Still, I should search the rest of the file for any leftover bare Registry uses, probably in designer or dispose code.

Nothing functional changes. The key path, the values 2 and 4, and the string comparisons in GetStartup all stay the same. The easiest check is that the project compiles. It is also worth confirming by hand that the startup label still shows the right status and that the Enable and Disable buttons still update Start.